Two names in the calibration model are misleading. The method that lays out the four paper corners is spelled "SetCalibraion". The PaperSize helpers that map a left-top Ideal X value to a paper name are called "…IdealLeftTopXcm", yet they compare against metre values (±0.1485 for A4). Ideal coordinates are in metres and Actual coordinates are in centimetres, so the "cm" suffix invites a unit mistake. Rename these so the names are spelled correctly and state the right unit. Update every caller and doc comment to match. Behaviour must not change.

Right now the paper-size presenter does two related things. When it restores a saved measurement, it picks the displayed paper size by passing measureInfo.Calibration.LeftTop.Ideal.X to PaperSize.GetStringFromIdealLeftTopXcm. When the user clicks A4 or Letter, or applies a chosen paper, it calls _calibrationInfo.SetCalibraion. That model method writes Ideal corners in metres and Actual corners in centimetres. The lookup then does an exact float match against GetHalfLengthOfXm(A4). So the input really is metres, and the "Xcm" suffix is simply wrong. Someone trusting that name could pass a centimetre value and silently get LETTER back. The SetCalibraion typo is a separate problem: it only makes the method hard to search for.

I am doing a plain rename and not changing the helper to accept centimetres. The values stored in Ideal are already metres, and the comparison constant comes from the "m" helpers. Changing units would touch the calibration data itself, not just a label. The method becomes SetCalibration. The lookups become GetEnumFromIdealLeftTopXm and GetStringFromIdealLeftTopXm, matching the existing GetHalfLengthOfXm and GetHalfLengthOfZm convention.

Other places have to follow. The PaperSize model is where the renamed helpers are declared. The model that defines SetCalibraion calls it during config setup with the A4 default, and its comment mentions it too. Another presenter calls it with A2 when not floor-projecting. The doc comment and the code comment that mention the old name need updating. Every other reference in the solution probably still needs a search to confirm none are missed.

Behaviour stays the same. The method signature, its defaults, and the exact-equality check against ±0.1485 (anything else maps to LETTER) are unchanged. A test should pin that a corner value written by SetCalibration for A4 is read back as "A4" by GetStringFromIdealLeftTopXm, and that LETTER round-trips the same way.